In the tape entry page, two things go wrong. First, the user can be in edit mode without having picked a row in the pending list; the edit is then silently treated as a new entry instead of warning them. Second, after a batch is saved, the ID range for the new tapes is worked out by assuming the IDs are consecutive. When other records are inserted in between, or the barcode already exists, the range picks up the wrong tapes. The ID range should reflect the records actually just saved.

In the duplicate-check loop, `m` records which grid row matches `txtID`, and the loop breaks on a barcode or clip-name clash unless we are in edit mode (`alt`) and the clashing row is the one being edited. When nothing clashes, `i` reaches `gridtable.Rows.Count` and a new row is appended, even if `alt` is true and `m` stayed negative. That means no row was selected, yet the edit becomes an add. I'll check that case first, set `state` to a message asking the user to click the row to modify, and leave the existing add branch as the else.

For the ID range, the code polls `Tape` by the first barcode, takes `Rows[0]["ID"]` with no ordering, and computes the last ID as first plus `dt.Rows.Count - 1`. With no order, an older record with the same barcode can come back. The arithmetic also breaks if other inserts interleave. I'll order by `ID desc` so the newest matching record wins. I'll also look up the last row's `磁带条码` the same way rather than adding an offset. The last-ID lookup assumes that row already exists once the first one is found, which probably holds since the batch is written together. A test should cover edit mode with no selection, a barcode repeated from an earlier tape, and an interleaved insert.